The DivUnitData type, and the functions grouped with it, no longer live under CoreSystem. The function classes are being moved into their own top-level FunctionSets namespace, and DataSet becomes a top-level namespace as well. The unit list screen still refers to the old nested names, so it stops compiling once that namespace is moved. The unit list must build again and keep behaving exactly as it does now. That covers dividing units between storage and divisions, filling the unit blocks, and toggling a unit's favorite flag.

UnitListHandler builds DivUnitData objects in several places. It fills them for storage and division views and for each unit block per page, and it pulls one out of an event with e.Get when the player toggles a favorite. Every one of these uses the fully qualified CoreSystem.FunctionSets.DivUnitData. The project is moving the function classes to a top-level FunctionSets namespace, and other files already switch their using directives from CoreSystem.FunctionSets to FunctionSets and from CoreSystem.DataSet to DataSet. Once the namespace is moved, the nested path no longer resolves and this class fails to build.

The fix here is purely about names. I replace each CoreSystem.FunctionSets.DivUnitData with FunctionSets.DivUnitData, including the generic argument to e.Get. That matters because Get matches on the type: if the sender and this handler named different DivUnitData types, the lookup would fail at runtime instead of at compile time. I could also add a using FunctionSets directive and write bare DivUnitData. I keep the qualified form instead, because it stays closest to the existing code and avoids ambiguity with any other DivUnitData that may exist. The class still implements CoreSystem.E…, so that namespace remains and only this one type path changes.

Other code that dispatches DivUnitData into this handler probably needs the same rename, and I still need to look for any leftover CoreSystem.FunctionSets references project-wide. No logic changes here. The token values "units" and "stors", the num2 / 6 paging, and the favorite toggle all stay as they are. A test should build the project and then check that toggling a favorite through the event still flips unit.favorite and refreshes the blocks.